Today the financial module lets a user delete a payment method or a payment condition even when driving-school processes or quotes still refer to it. Those records are left pointing at something that no longer exists. The system should refuse the deletion while any process or quote still uses the method or condition, so that existing processes and quotes stay consistent.

At start-up, Program wires the financial module to the host system only through VariaveisFinanceiro.GetValorParametro, which reads parameters via ParametrosControl. The financial module keeps lists of validation delegates, lstFuncoesisValidDelFormasPag and lstFuncoesisValidDelCondicoesPag, probably consulted before a payment method or condition is deleted. Nothing from the host side is ever added to them, so the module knows nothing about processes or quotes and allows the delete. That module is a separate library and cannot reference blCnhSystem. The hook therefore belongs where the host configures it, right after the connection check, next to the parameter delegate. Adding the checks there means every form in the module gets them, without the module depending on the driving-school code.

I create one ProcessosItensAgrupamentoControl and one OrcamentosControl and register their FormPagLivre and CondPagLivre methods as delIsValidFunction delegates. Those methods probably need to be written or checked in blCnhSystem so that they return false while a row still references the key. It also still needs a look how the module combines several delegates; presumably any false one blocks the delete. The registration has to happen only once per start-up, or the lists would collect duplicate delegates. Tests should check that a method or condition used by a process item grouping or a quote cannot be deleted, and that an unused one still can be.